After the test host starts or loads a scene, that scene's first frame has not run yet, so its behaviours are not yet set up and each test has to step on its own. Startup also opens scene 0 by index rather than the menu by name. Loading should leave the scene fully running, and startup should open the menu the same way.

Right now Host.Start calls Application.LoadLevel(0) and steps the engine once. Host.Load resolves the scene by index or name, calls LoadLevel, and also steps once. That single step only performs the level switch, because a level load takes effect at the end of a frame. The new scene's objects then exist, but their first frame, with its Start and first Update calls, has not happened. So every caller has to remember one more Engine.Step before it can check anything.

I'll have Load step twice: one frame for the load and one for the scene's first frame. I'll say this in its comment. Start will then call Load("menu") instead of keeping its own copy of the load-by-index path. That way startup reaches the same settled state as any other load and names its scene plainly. Index 0 was probably the menu anyway, but the name states the intent. The cost is one extra frame per load. Tests that already stepped once after Load will now run a frame further than before, so they need a look. A test should pin down that right after Load a scene's behaviours have already run Start, and that after Host.Start the menu scene is active and initialised.